Separators in lists never show or hide correctly. SeparatorVisibilityBehavior does not seem to receive the collection or item it is bound to, so its visibility logic never runs against real data. The behavior should follow the bound Source and Item values, and update whenever they change.

Both SourceProperty and ItemProperty on SeparatorVisibilityBehavior default to BindingMode.OneWayToSource. With that mode, a XAML binding pushes the behavior's own value, null, back to the view model instead of reading from it. So OnSourceChanged and OnItemChanged probably never fire with real data, and the separator's _visualElement is never shown or hidden based on the item's position. These are inputs, so the default should be OneWay. I prefer changing the default over adding Mode=OneWay at each XAML usage, which is easy to forget.

The pages are related. PageSkeleton's XAML replaces the BindingContext with its navigation bar model. So InitializeViewComponents should set BindingContext = ViewModel again after InitializeComponent. The per-page workarounds in the settings tab handler and the elements list can then go. A test should check that binding Source and Item updates separator visibility, including for the last item.